Every lookup into the shared string table goes through a static accessor on StringTable3 whose name is a meaningless run of letters. That makes the many call sites in the claims app (headers, exception messages, property names, navigation targets, tests) hard to read, search and review. The accessor should have a short, self-explanatory name that says what it does: return the string for a numeric key. Every caller across the solution, including tests, should use it. Which string each key returns, and how the app behaves, must not change.

Today every string the app needs comes from StringTable3 through the same static method, called with an integer key. Examples are the header names added in the request handlers, the property keys used to store the latest response in the request properties and the attempt counter in the retry context, and the argument names passed to ArgumentNullException. The method's name reads like noise. Reading something like the Identifier header handling or the 403 body comparison is harder than it should be, because the one call that matters looks like garbage. What this is really for is readability. Nothing is broken in behaviour.

I plan to rename the accessor to Get and update every call site by hand, keeping the integer keys exactly as they are. I considered adding named constants or wrapper properties per key, but that is a much larger change and would mean naming strings whose contents I am not reading here. I also considered keeping the old name as a forwarding alias. That would leave two spellings in use indefinitely, so a plain rename where the compiler flags every missed caller is cleaner. The other unclear identifiers, such as rqcghfwoijcw on the claim number binding, are out of scope for this pass.

The rename spans many files beyond this handler: the retry handler, the app-version header handler, view models calling SetProperty, the background queue constructor, TextSanitizer's static field, a location ToString format, fragment tags, and a test project. Further files probably need the same edit too, and a full solution build is the check that none remain. Static initializers such as SeparatorCharacters and LeafServiceCodes still resolve at type load, just through the new name. For tests, the existing suite, including the FirstDestination assertion, should pass unchanged. A small test that Get returns the same value for a known key as before would pin down that lookups are unaffected.